CGameFSM carries several casts that the compiler does not need. The state returned by the generic state lookup is run through an `as` to the same type. The campaign fetched from the promotional values is cast to PromoCampaign. The player level is cast to int inside a string concatenation. These casts add noise and hide what the types really are, and the `as` form could turn a mismatch into a null reference. I want them gone, with exactly the same behaviour in the results-page flow, the promo lookup and the player-info analytics event.

In the branch that comes to the results page from the profile page, `GetStateByTransitionEvent<CWorldTourProgressionResultsState>` is already called with the target type as its generic argument. The `as CWorldTourProgressionResultsState` after it is probably a no-op. If that is so, it only suggests a failure mode that cannot happen. In the promo block, `m_promotionalValues.GetCampaign(...)` is cast to `PromoCampaign` before it is stored in `m_PromoValue`. That cast is redundant if the method already returns that type, which I need to confirm. The same cleanup applies in the partial class that handles bowling trajectory. There the enumerator from `GetBowlingTrajectoryPointsList().GetEnumerator()` is cast to `IEnumerator<KeyValuePair<float, CBallPositionNTime>>` even though the assignment alone converts it.

The one cast I have to treat with care is `(int)` on `UserProfile.PlayerLevel` in the `player_info` string passed to `PostGameActions`. Dropping it is neutral only if `PlayerLevel` is already an integer type. If it were an enum, the concatenation would start writing the member name instead of the number. That would quietly change the analytics payload. So before removing it I check the declaration of `PlayerLevel`, and I keep the cast if it is not an integer.

Apart from that, nothing in the logic moves. `SetUpdateProfileAtWorldTour(false)` is still called before `TransitionTo`. The `m_PromoValue != null` check still guards the promo use. The `Reset()` call on the enumerator still follows the assignment. A useful check is that the `player_info` string stays level_gold_dust with a numeric level. The project should also still compile with no new conversion errors. That compile shows each removed cast was not needed for type conversion, but it cannot show that dropping `(int)` leaves the string unchanged.